The ruler control freezes its window when PixelsPerMicron is zero or negative, because its paint never finishes. It should paint nothing and return instead. Repeated repaints also appear to leak drawing objects. Normal painting at a positive scale must stay as it is.

RulerControl_Paint steps its tick loop with `i += PixelsPerMicron` until i reaches Width. The existing comment already says that a value of zero or below means the loop never reaches Width, so the handler hangs the UI thread. The loops further down probably step the same way. I am putting one guard at the top of the handler that returns when PixelsPerMicron is not positive, rather than patching each loop. That covers all the loops and returns before anything is allocated. Clamping the scale to 1 would draw a dense, meaningless scale, so I prefer to draw nothing. The old comment then goes, and a short note explains the guard. The handler also creates p, ph, f and b and never releases them, so I dispose all four after the last loop.

A test should paint the default ruler, which the test comment gives as 216 by 40 at 5 px per micron, into a bitmap on a worker thread with a timeout. It should check that there is a long tick at x 50 (10 µm) and a short one at x 55 (11 µm). It should then set the scale to 0 and check that the paint finishes.